Several hotel report generators that build iTextSharp tables set each cell's border with a doubled self-assignment, written as `c2.Border = c2.Border = 11;`. The rendered output is correct, but the statement reads like a typo or an unfinished edit. It also draws compiler and analyzer warnings about assigning a variable to itself, and it was copy-pasted into every header and row cell. I want these border assignments written plainly across the affected report code, with no change at all to how the generated PDFs look.

In this report code, every header cell ("Stare actuala", "Turist", "Sosire", "Plecare", "Facturat") is a new `Cell` with a Courier 8 phrase, a colspan of 1, a border value and left alignment, and then goes into `t2`. The header cells use border 11, and the per-room and per-client row cells use 8. Each border line is written as `c2.Border = c2.Border = value`. C# assignment is right-associative, so the inner assignment stores the value and the outer one stores the same value again. The end state is the same as a single assignment.

The problem is readability and warning noise, not behaviour. Anyone reading a doubled assignment has to stop and ask whether a different property was meant on the left, for example whether the author wanted something like `BorderWidth` and mistyped it. Nothing in the surrounding lines points to a second property being intended. Every cell sets only `Colspan`, `Border` and `HorizontalAlignment`, so the honest fix is to keep the one assignment the code already performs. The same pattern shows up in the sibling report files, including ones that use `Rectangle.*_BORDER` flags or `Table.TOP_BORDER + ...` sums, so I'll clean it up everywhere in the same pass.

I considered a larger refactor, such as a small helper that builds a Courier-8, left-aligned cell with a given border. The repetition clearly invites it. But that would change the shape of many methods across files in a change whose only aim is to remove a redundant self-assignment. Keeping each edit to one token-level simplification makes the change trivially reviewable and guaranteed to be behaviour-neutral. A helper can come later as its own change.

The edge case worth checking is whether `Border` has a setter with side effects that runs twice today. Even if it does, the setter receives the same value both times, so running it once leaves the cell in the same state, assuming it is idempotent for an identical value. That is probably true for a plain int property on the iText `Cell`/`Rectangle`, but I'll keep it in mind rather than assume it. The literal values must stay exactly as they are: 11 for headers, 8 for data rows here, and the flag combinations in the other files. The ordering of `AddCell` calls and the phrase leading values of 10 for headers and 7 for rows also stay untouched.

Beyond the files I'm editing, I should search the project for any other `X.Border = X.Border =` or similar `a = a = b` patterns on other properties, so the cleanup is complete. I also need to make sure none of the generators hides a case where the left side was a different variable, since collapsing that would change behaviour.

There is no meaningful unit test for a pure syntactic simplification. The useful check is to generate each affected report before and after the change from the same data and compare the PDFs. Border edges, column layout and text should be identical. If the project has a way to snapshot report output, a regression check that asserts the header cells carry border 11 and the row cells border 8 would pin this down. Otherwise a clean build and a visual comparison of the sample reports is enough.